The door data serializer in the project files code uses local names that hide what they hold. The list that DeSerialize fills and returns is called defaultDoor, though it holds every door read from the data. The loop variable in generateData is just t. The names should say what the values are, so the read and write paths are easy to follow and compare. Behaviour must not change.

DeSerialize wraps the stored bytes in a BinaryReader and reads a header byte. For the supported version it reads each door's fields in order: ignoreCollision, targetMap, targetX, targetY, transitionType. Each door is added to a list named defaultDoor, which is then returned. Any other version byte returns null. generateData loops over 1024 indices, takes ds[i] into a variable called t, and writes the same fields in the same order. "defaultDoor" reads like a single fallback value, not the full set of decoded doors, and "t" says nothing. I want to rename them doors and door. The same kind of cleanup is happening in the neighbouring project-file readers, so the names should match across them.

This is a pure rename of locals. Nothing outside the method can see these names, so no callers change. The null return for an unknown version, the fixed 1024-door loop, and the exception when ds holds fewer doors all stay as they are. I'm not fixing those here, because mixing fixes into a rename would make both harder to review. The field order on read and write must stay in step, and I'll check that I don't reorder anything by accident. A round-trip test, writing 1024 doors and reading them back into equal values, is the right guard, and it should pass unchanged.